The distribution map misbehaves in several ways. Clearing the data can race with a fix arriving on the parser thread, so the point and height lists can end up emptied separately while a sample is being added or painted. Once the history is full and old samples are trimmed, the min/max bounds still cover the dropped samples, so the scale never tightens onto what is actually kept. The grid is painted over the track and markers, unlike the other graphs. Clearing should be consistent, bounds should follow the retained samples, and points should be drawn on top.

Add already locks on vPoints, and its own comment says vPoints guards both lists and every bound field. Clear takes no lock at all. It calls vPoints.Clear and then vHeights.Clear. If that runs while Add or the painting code holds the lock, one list can be empty while the other is not. PlotValue indexes both lists with one index, so that breaks it. The guard in the trim loop, which skips vHeights when it is short, is really a patch over this race. The fix is to wrap both clears in lock (vPoints), so Clear uses the same lock as everyone else. The map side is also starting to take a lock on Lngs around OnNmea and ClearData. That is a separate, outer lock. My inner lock still matters, because painting reads these lists through vPoints.

The bounds problem comes from the trim loop. It drops samples once vPoints.Count reaches Map.MaxPlotCount, and the comment admits the min/max values are never recomputed. A single outlier therefore holds the scale wide forever, even after it has left the history. Recomputing from scratch on every Add would be simple, but it costs O(n) for each sample, and the history sits at its cap. I only need to rescan when a sample I drop actually lay on one of the bounds. While trimming, I check whether vPoints[0].X or .Y equals any of the four X/Y bounds, and whether vHeights[0] equals vMinValueZ or vMaxValueZ. I OR those results into a flag. After the new sample is appended, if the flag is set, I rebuild all six bounds with LINQ Min/Max over vPoints and vHeights, which needs System.Linq. I do the rebuild after the append so the new sample counts too, and so neither list can be empty when Min runs.

There are edge cases. A dropped sample that merely equals a bound also counts as lying on it, so I may rescan when it isn't strictly needed. That is harmless. The new sample has already widened the bounds earlier in Add, before the trim. The rescan just replaces those values with ones computed over exactly the kept set, so nothing is lost. If vHeights is ever shorter, the Z check sits inside the existing guard. After the rescan the Z bounds then cover only what vHeights holds.

Draw currently calls DrawPoints before DrawBackground, which paints the grid lines over the track. Swapping the two calls puts the markers on top, as in the other graphs. I'll update the doc comment to say so.

While I'm here, both places that create a StringFormat for rotated labels never dispose it. A using declaration fixes that without restructuring either method.

Tests should pin down a few things. After Clear, both lists are empty together. After feeding more than Map.MaxPlotCount samples where the first one is an extreme, the bounds should exclude that dropped extreme but still include the newest sample. Trims that don't touch a bound should leave the bounds unchanged. A concurrent Add/Clear stress loop should never leave the two lists with different counts.